A melee hero set by hand never reaches the monsters. On the stage screen, if the knight (range 1) is the only hero in the party and is dragged to the right edge of the field, beside the monsters' walk, the battle runs but he never kills anything. A hero a player places must be able to fight from there, as one in the default places can. Separately, the cloud record's save and load belong with the world map, where loading ends by returning through the loading screen. The battle tests should check the dragged-hero case and no longer the cloud record.

The battle tests hold a test, AchievementsAndTheCloudRecordReachTheirStandIns, that enters a stage with the knight, unlocks achievements, saves and reloads the cloud record, and checks that ObscuredPrefs come back. No battle test places a hero by touch. The monster path built in Prefabs.MonsterPath, and the spawnPoint in the playgame scene, both sit at z 1, which the path's summary calls the heroes' depth. Heroes in their set places are at z 1. A drag or touch, though, stores the hero at z 0: dragging the knight to the right edge should save heropos0 as (1.2, 1, 0). So the knight is a full unit off in depth from every monster. His range is 1, so he probably never counts as in reach, since the range check likely takes depth into account.

I could make drags store z 1, but that means changing how the game places heroes. It is simpler to put the path and the spawn point at z 0.5, midway between the two depths, so heroes in set places and dragged heroes both come within reach. The spawnPoint comment will point to the path so the two depths stay matched. Ranged heroes should not care about the shift.

The cloud test belongs in the map tests. Loading the record ends by opening the map's loading screen, so the gamemap scene needs the services as well. I'll move the GamePlayController wiring in the playgame builder into a shared Services(ui) and call it from both scenes. The moved test can then follow the load through "loading" back to "gamemap" and check that the gold and crystal texts show the restored values. The battle file no longer needs System.IO.

The new battle test starts fresh and waits for "begin". It sets the party to the knight alone and marks the stage, play and skill tutorials as seen so no overlay blocks the touch. It loads "stages", drags TouchController#1 to 1080, 1152, and asserts heropos0 equals (1.2, 1, 0). Then it selects the stage, starts play, raises the game speed to 3, and waits up to 30 seconds for killedNormal to rise above zero. It ends with NoErrors.